When a report form such as A100044 is saved, the update to its NSPG_ table matches rows only by taxpayer key. A taxpayer's rows for every other period are overwritten along with the current one. Saving should change only the row for the session's year and period, and leave earlier or later filings as they are.

The save path builds its UPDATE's WHERE clause from the key field only, binding KeyFieldValue to @W_KEYVALUE. NSPG_ report tables hold one row per period for each taxpayer. So a save for the current session writes its values into every row that taxpayer has, including other PIDs. That quietly corrupts historical reports. The fix is to narrow the WHERE for tables whose name starts with NSPG_, adding NIANDU bound to SessionName.Sbnd and PID bound to SessionName.PID. I'm gating on the table prefix rather than changing the general key logic, because other tables probably don't carry NIANDU or PID columns. The parameters are positional OleDb, so they must be appended in the same order they appear in the SQL.

The test seeds an extra NSPG_B_B100044 row for T001 using InitTableRow with the session's Sbqq, Sbqz and Sbnd and PID "2". It opens A100044, sets x_edtD2 to 100 and saves. It then asserts that the form's D2 cell reads 100 while D2 in the PID=2 row is still "0".